The song view model no longer builds against the current core types. It still uses the old spellings of the song verse type and the verse descriptor format. The upper-case verse member has become Verse, and the acronym format it uses to remember the selected verse is now Default. Until it matches, the app cannot be built, and the design-time sample song cannot be shown. Bring the view model into line with the current names. Keep its behaviour: after lyrics reload, the selection should stay on the same verse, fall back to the first verse if that one is gone, and be empty when there are no lyrics.

The view model does two things that touch the renamed types. In design mode it builds a sample "Amazing Grace" song. That song has four verses, each made with SongVerseTypes.VERSE. It has a default NamedVerseOrder of verses 1 to 4 and two custom orders, "First Custom order" and "Second Custom order". Later, when lyrics are reloaded, it remembers the selected verse by turning its descriptor into a string with VerseDescriptorFormat.UpperAcronym. It raises the property change for Lyrics, then looks for the first new verse whose descriptor gives the same string. If one is found, it becomes the selection. The comments say the selection otherwise falls back to the first verse, or to null when there are no lyrics.

The cause is a naming cleanup across the project. The other view models, helpers and dialogs are being moved to the new spellings in the same pass: PreChorus instead of PreCh, Default instead of Short, Bible for the basher mode, Normal for the alert content type, and MessageBoxResult. This file is one of the places still using the old spellings, so it has to follow. I could keep the old names alive as obsolete aliases. That would leave two spellings of the same value in the codebase, which is exactly what the cleanup is trying to remove. So I am changing the call sites.

The sample song is mechanical. Every VERSE becomes Verse. The numbers, the "a" parts, the order contents and the names of the custom orders stay exactly as they are. The designer should show the same thing as before.

The selection logic needs more care. Going from UpperAcronym to Default changes what the string looks like, so I have to make sure both sides of the comparison still use the same format. The saved title and the lookup in Lyrics.FirstOrDefault must both use VerseDescriptorFormat.Default. A match is then just string equality on the same rendering. One thing still needs a look: whether Default renders the type, the number and the part letter so that two different verses never produce the same string. Suppose it collapsed, for example, verse 1a and verse 1b into one string. The selection could then jump to the wrong verse after a reload. The same question applies to descriptors with a null number, like the PreChorus verse in the other view model's test song. If Default turns out to be less specific than the old acronym, the comparison should move to comparing descriptors directly. Matching on strings is fine only as long as the format stays unique.

Elsewhere, the helper that formats descriptors now uses Default where it used Short. So Default is probably the general display format, which makes it a reasonable key here. Any other file that still uses VERSE, UpperAcronym, or the other old names will fail to compile. The build itself will list those places, so I will go through them until it is clean rather than guess which ones exist.

A test should pin down the reload behaviour rather than the names. Select verse 2 of a multi-verse song and reload lyrics that still contain it: verse 2 should stay selected. Reload lyrics without it: the first verse should be selected. Reload to empty lyrics: the selection should be null. A separate check that Default gives different strings for verses that differ only in number or part would catch the collision case above.